The test helpers keep their own copy of the 6-multiplexer and of the alternating explore/exploit training loop, duplicating what the example program already does. The two can drift apart, so the tests may pass while the example behaves differently. The tests should exercise the example's own training loop and multiplexer rather than a private copy.

Right now `Environments` has a `Multiplexer` that reads the bit at 2 plus the two-bit address, and a `MultiplexerAccuracy` loop. The loop alternates explore and exploit steps, rewards 1000 for a right answer, resets, and returns the share of right exploit answers over the last 1000 steps. `Example.Program` has the same pieces as private `Train` and `Multiplexer`. The example's `Train` returns 0 when there were no exploits, where the test copy divides `right / exploits` with no guard. Pointing the example at test code would be backwards, so I'll delete the test copies, make the example's two methods public, and have the tests call them.

Every call site has to change to `Example.Program.Train` or `Example.Program.Multiplexer`: the XCS and ZCS accuracy tests, the subsumption loop, and the GA-log and selection/elimination tests. `RandomState` and the corridor helper stay in `Environments`. I still need to check that the test project references the example project. The existing checks should keep their meaning: XCS exploit accuracy of at least 0.8 after 20000 steps, and an empty GA log under `CFSWork.Exploits` but a non-empty one under `CFSWork.Explores`. That holds as long as the example loop probably matches the removed one step for step.